In the hosted test harness the lobby's quest window cannot be exercised: quests aren't loaded before the lobby opens, and the quest prefabs lack the parts the UI code looks up. A test is wanted showing that a finished quest can be claimed and an unfinished one opens its level guide.

Today the login path in Main loads the version list and then the mail box before calling onFinished, so the quest record is probably empty when the lobby opens. I'll chain questrecord.LoadQuestList after LoadMailBox so quests are known before the lobby, as mail already is. Quest loading could instead happen on opening the quest window. I'm not doing that, because following the existing login chain keeps the lobby state complete up front. The quest prefabs also need what the UI code asks for: a UIPanel on UIQuest's m_Scroll, a RewardItemAmount UILabel child in UIQuestData, and a UISprite on UIQuestData itself. I'll register those in Prefabs and StagePrefabs.

The test runs two lobby sessions. In the first, the default quest list shows "0/1" progress. Tapping its button should open UILevelInfo titled "1-2 The Bridge" and leave quest 2 unclear. In the second, switching to the daily tab via m_DailyButton should show "Done". Tapping the button should bring up ItemRewardDialog and mark quest 1 clear.